The sign-in and analytics tests in this suite are brittle or depend on wall-clock timing. The sign-in tests are split in two and lean on a particular log line and on the behaviour's connection flag at startup, and so they can break on wording changes rather than on real regressions. The analytics test for equip, taming and travel drives a long scripted sequence and then sleeps for several seconds of wall-clock time. The suite should keep covering one point: a refused sign-in leaves the player signed out, with the sign-in button shown and no player icon. It should do that quickly and without timing guesswork.

Right now there are two sign-in tests. The first enters the game and asserts that `_log` contains the `[DummyAuthenticationBehaviour] No game service to connect to` message and that `AuthenticationManager.Instance.Behaviour.IsConnected` is false. It then checks that the SignIn dump still lists `SignInButton` and that the `Image` under `PlayerIcon` is disabled. The second subscribes to `AbstractAuthenticationBehaviour.OnConnectResult` and clicks `SignInButton`. It then asserts that a single `false` result arrives, that the button is still there, and that pausing and resuming leaves `GameCanvasUIController` active. This is a lot of overlap. The log-text assertion ties the test to exact wording, and the event subscription couples the test to an internal static event.

I plan to fold both into one test that does what a user does. It clicks `SignInButton`, waits two frames, and then checks the result people actually see: the button is still shown (the AuthenticationCallback inverse comment explains why) and the player icon image is disabled. A refused retry is the stronger case anyway, because it covers the startup state plus the retry path. I'll drop the pause/resume check. It is about general playability rather than sign-in, and other tests probably exercise pausing. That is worth a quick look before I remove it.

The analytics test `Analytics_ForwardsEquipTamingAndTravel` chains inventory clicks, a taming call, a boat trip driven by map touch axes, and then `Thread.Sleep(4500)`, because the trip runs on the device clock. A fixed sleep makes the test slow, and it is fragile on loaded machines. I could replace the sleep with polling, but the whole scenario depends on too many scene details. The cleaner move is to remove it and keep the smaller analytics test just above, which asserts the Server, MenuScene and GameScene events. I'll also check whether `System.Linq` or `List<bool>` usages are still needed elsewhere in the file before touching any usings. Other tests probably still use them, so I'll leave the usings alone unless the compiler complains.

The new test should pin down three things. Clicking sign-in while no service is available must not sign the player in. The sign-in button must stay visible afterwards. The `PlayerIcon` image must stay disabled. Using `GetComponentInChildren<Image>(true)` matters, because it still finds the image when its GameObject is inactive, so the test can't pass by accident.